Restoring a piece of armour or a weapon should show it as undamaged again, in the healthy green emission. Today it stays tinted as if fully destroyed. A freshly set-up piece also never gets its wear colour painted on its renderer's materials.

Right now the setup method calls SetNewMaterial, then sets EmissionArmadura and FresnelPower on the copy matAssignat. Per the comment there, the renderer's materials only receive the copy's shader, so a new piece never has a destruction grade painted onto its materials. RestaurarArmaArmadura turns off the floodie material and calls PintarGrauDestruccio with a default grauDestruccio of 1. Judging by the test's tint formula, 0.09 times (60·grau, 60·(1−grau), 0), a grade of 1 is full red. So a restore called without an argument paints the piece as completely worn, which is backwards.

The fix is to change the default to 0 and to call PintarGrauDestruccio(0) at the end of setup, updating the comment to match. I keep the optional parameter because callers may pass a real grade, and only the default is wrong. The test should call RestaurarArmaArmadura() with no argument and check that EmissionArmadura has r equal to 0 and g about 5.4. Those numbers come from the formula at grade 0, which is presumably how PintarGrauDestruccio computes the colour; I still need to check that.